The semantic builder code is cluttered with casts and throwaway locals that add nothing. The this-qualifier pass is the worst case. Nearly every child visit first casts the child to ISemanticNode before calling Accept, and the root is cast to the concrete SemanticRootNode. That makes the visitor hard to read and hides the real traversal order. I want these builders to read plainly, with child nodes visited directly through their declared types. Qualification, linking and transformation must behave exactly as they do now, including the optional children that may be null.

ThisQualifierVisitor walks the semantic tree and rewrites identifier accesses that refer to fields of the enclosing function block or class, so they are qualified through `this`. Each Visit override forwards to its children. Most pass a BuilderData carrying a setter that writes the qualified replacement back into the concrete node, such as SemanticBinaryExpression.Left or SemanticForStatement.IncrementExpression. Today every one of those forwarding calls wraps the child in `((ISemanticNode)…)` before calling Accept. The entry point Qualify casts the result of GetRoot() to SemanticRootNode for the same purpose.

The casts look like leftovers from a time when Accept could only be reached through ISemanticNode. I am removing them on the assumption that the declared types of these members already expose Accept themselves. That covers the expression, instruction and list interfaces, plus whatever GetRoot() returns. Before I drop each cast I need to confirm that the member's interface type compiles against Accept with the visitor and a BuilderData. I also need to check that it resolves to the same overload the ISemanticNode call did. If one of these interfaces declared a differently shaped Accept, removing the cast could quietly pick another method, and the traversal must not change. In the root call, `default` has to infer its type from the visitor's data type, so I want the generic inference there to land on BuilderData.

I am not introducing an intermediate helper that does the cast in one place. That would keep the indirection and only move it. The casts to concrete node types inside the setters are different and stay. Lines like `((SemanticBinaryExpression)binExpr).Left = …` exist because the interfaces expose read-only views and mutation needs the concrete class. Those casts do real work.

Null handling is the main edge case. IncrementExpression, Upper and ElseInstructionList are visited with `?.`. Casting null to an interface yields null, so the old `((ISemanticNode)x)?.Accept` and the new `x?.Accept` both skip the visit when the child is absent. The root is a subtler case. The old cast to SemanticRootNode would throw InvalidCastException for any other root implementation, and the new call won't. That is a loosening, though probably nothing depends on the exception. The array-index loop, the member-access path that checks the Lhs against data.This, and the call's ParameterList forwarding keep their order and data unchanged.

The same tidy-up applies across the other builder files. In the linker, the ScopeData is constructed inline and the explicit `<ScopeData>` type argument is dropped, which again relies on inference. The tuples added to possibleMatches become positional, so I need to check that possibleMatches is declared with the element names Declaration, Matching and Defaults. That way later reads by name still compile. The bound declaration is assigned straight to the editable symbol instead of going through a local. In the code builder and the compilation loop, the instruction and partial tree are added without a temporary. SyntaxTreeTransformer's factory returns the built result directly.

None of this should change output, so the existing tests are the real check. A qualifier test should cover a class method whose body reads a field of the class and a field inherited from an extended type. It should also cover a function block whose body reads its own field, and confirm each access ends up wrapped as a member access on `this`. I also want cases with a FOR loop without BY, a subrange without an upper bound, and a CASE without ELSE, so the null-conditional paths still run without throwing. A call with an overloaded target should confirm the linker still picks the same declaration.